Backpack placement checks give wrong answers. Items wider or taller than one cell can be dropped onto cells another item already covers, while a wide item near the right edge blocks valid drops elsewhere. In the triple backpack, items can straddle rows 3 and 4. Placement should follow the real item footprints and section bounds.

The clear-box loop currently checks only whether the new item's origin (x, y) falls inside a box anchored at the other item's backpackXIdx/backpackYIdx, and it sizes that box with dx/dy, the new item's dimensions, not the other item's. So a 1×1 placed on the lower-right cell of a 2×2 neighbour passes. A large item whose origin sits just left of or above a neighbour also passes even though its body covers it. Then there is an extra rule: it rejects the placement whenever any wide other item has backpackXIdx > 3 - its width, no matter where the new item goes. I'll replace both with one rectangle-intersection test that uses the other item's lootEntry.inventoryGridWidth/Height and the new item's dx/dy, with strict comparisons so items that only share an edge still fit.

In the triple layout the comment says the sections break at row 8 and end at row 12, but the grid is really three 4-row blocks, so I also reject y1 < 4 && y2 >= 4. Tests should pin down overlap from each side, edge-adjacent placement being allowed, a wide item near the right edge no longer blocking unrelated cells, and straddling rows 3/4 being refused.